In the repository method that saves an audit header and its detail rows, the locals that hold the scalar results are called res2 and res3. Readers cannot tell that one is the new header ID and the other is each detail row's ID, even though both are used as foreign keys, stored on the header's detail list, and checked for failure. Please give them clear names so the save-and-rollback flow is easier to follow and safer to maintain. Behaviour must not change.

Right now the method runs the header insert through bd.EjecutarEscalar and keeps the result in res2. It sets ENCABEZADO.ID_AUDITORIA_ENC from res2 and only enters the detail loop when res2 > 0. Inside the loop, res3 starts at 0, and res2 is passed in as the @ID_AUDITORIA_ENC parameter of the detail insert. res3 takes the scalar returned by each detail insert, becomes ID_AUDITORIA_DETALLE on the RUBRO_DETALLE added to RUBROSDETALELS, and when it equals 0 the transaction is cancelled and null is returned. The names hide all of this. They also suggest an earlier "res" or "res1" that probably no longer matters here.

I'll rename res2 to idAuditoriaEnc and res3 to idAuditoriaDetalle, so each name matches the column and property it feeds. I'm keeping this a pure local rename. I'm not touching the misspelled RUBROSDETALELS property, the parameter names or the SQL, because those reach beyond this method and would change its contract. Both variables are locals, so nothing outside the method needs updating. I'll still check that no other local in the method already uses either new name. The detail variable is declared inside the loop body, so it can't collide across iterations.

Every comparison stays as it is: the > 0 gate on the header ID and the == 0 rollback on each detail ID. The assignments and the parameter binding keep the same order. A test only needs to confirm that behaviour holds: a successful save fills ENCABEZADO.ID_AUDITORIA_ENC and one RUBRO_DETALLE per saved item with the returned IDs, and a detail insert that returns 0 cancels the transaction and returns null.